When several PDF reports are merged into one file, the merged file comes out with no bookmarks, even though each source file has its own outline. Users then cannot jump between the merged reports. The merged file should keep each source's bookmarks, in source order, each pointing at the right page of the combined document. The sick leave nominal indemnification filter, hosted in the filter dialog, also needs test coverage.

The concatenation in PdfUtils already builds a `bookmarks` collection while it copies pages from each listed file. But nothing ever assigns that collection to the copy, so the outline is dropped when the document closes. The fix is to set `copy.Outlines = bookmarks` just before closing. I guard it so this only happens when a copy exists and the collection is not empty. That way a run where no listed file existed, and `document` stays null, behaves as before. Page offsets for the later files are probably already applied while the bookmarks are collected, and the test will show whether that holds.

In the merge test I drop the assert that compares `NumberOfPages` against a second reader on the same file, because it can never fail. I then check the bookmarks with `SimpleBookmark.GetBookmark`. The titles should read "One" and "Two" once I strip everything before the first space, since it is unclear whether a prefix gets added. The pages should be "1" and "3", so the second file's bookmark lands after the first file's pages. I also add a test that opens `FilterDialog` on `SickLeaveNominalIndemnification(2024, 2)`. It pins the dialog title "Filter", the declaration types Initial and Rectificative, and a first date picker of 1 February 2024.